The client deployment property dialog still declares each page it builds as the older IPropertyPage2 interface, and it imports several namespaces (UI.Property, FarmSetup.Property, Configuration.Admin, WIConfigurationImpl) only for that old model or not at all. We want this dialog to depend only on the property editor's own page type, with the stale imports gone, while it builds exactly the same pages under the same conditions. This matters because the old property-page surface is being phased out across the extension, and this file should not block that.

Today the dialog builds its pages in a few branches. The general category gets ClientDetectionPage46 on 4.6-or-later sites and InstallCaptionPage on older ones. DefaultLaunchMethodPage is added only when both the remote and streaming tabs are visible. The remote category gets RemoteClientPage and VersionSupportPage, plus ClientUpdatesPage when streaming is off, the site type is PNAgent and the version is older than 4.6. StreamingClientPage goes under the streaming category. Every one of these is held in a local of type IPropertyPage2 just before it is passed to AddPage.

That interface type is the only reason the file still reaches into the older property namespace, probably Obrotro.CMI.CmiLib.UI.Property. The page classes themselves are, as far as I expect, subclasses of BasicPropertyPage from the PropertyEditor namespace that the file already imports, and AddPage probably works on that type. So the locals use a broader, older abstraction than the values they hold, and that costs us an import we want to drop. The other imports being removed, FarmSetup.Property, Configuration.Admin and WIConfigurationImpl, do not seem to be used by anything left in the file. I still need to confirm that with a build rather than assume it.

The fix is to retype each local as BasicPropertyPage and delete the unused imports. I could instead leave the locals as IPropertyPage2 and bring the type in through an alias or a fully qualified name. That would keep the dependency I am trying to remove, so I am not doing it. I could also drop the locals and pass the new objects straight into AddPage. That would work too, but it touches more lines than needed, and the locals give each page a readable name next to its comment. Retyping is the smallest change that still reads the same.

Nothing about which pages appear should change. The version check, the PNAgent and streaming conditions, and the category IDs passed to AddPage all stay as they are. The cast to IApplicationDeploymentConfiguration46 on the 4.6 path stays too, along with its comment about InvalidCastException. Retyping the receiving variable does not affect that cast. The one real risk is a page class that implements IPropertyPage2 without deriving from BasicPropertyPage, which would show up as a compile error. So I need to check all seven classes: ClientDetectionPage46, InstallCaptionPage, DefaultLaunchMethodPage, RemoteClientPage, ClientUpdatesPage, VersionSupportPage and StreamingClientPage. I also need to make sure AddPage has an overload that accepts the base class.

Other files are getting the same cleanup, with unused usings removed and a static import of the PropertyDialog type in place of a namespace import, so this fits a wider sweep. Still, I will keep this file's change self-contained. Any other file that still relies on IPropertyPage2 keeps its own import, and I am not touching UITests.Support or the remaining configuration namespaces here.

A test should pin down the page set for each branch. A 4.6-or-later site gets the client detection page, and an older site gets the install caption page. The default launch method page appears only when both remote and streaming are shown. The client updates page appears only for pre-4.6 PNAgent sites with streaming disabled. The version support page lands under the remote category and the streaming page under its own category. Checking page titles and order under each category in the UI tests would catch any accidental drift.